In the character action code, both `Move` and `Shoot` call their parameter `v2`, yet it is a `Vector3` and it stands for the direction of the step or the shot. The name reads like "a Vector2" or "a second vector", which misleads anyone following how a step is undone or where the laser ends. Please give the parameter a name that says what it means. Behaviour must not change.

`Move` and `Shoot` each take a `Vector3` called `v2`. In `Move` it is normalized, added to `CurrentState.position`, and subtracted back when the new position is not in `LevelManager.i.tiles`. Its x sign sets `spriteRenderer.flipX`. In `Shoot` it goes to `GetOtherInPointingDirection`, and it is scaled by 100 for the laser end point when nothing is hit. The action table calls these with `Vector2` values such as `Vector2.left`, which probably explains the name. Still, inside the methods it is always a direction, and the name hides that.

I'm renaming it to `direction` in both methods and leaving the type as `Vector3`. Switching to `Vector2` would add conversions around `CurrentState.position` arithmetic and the laser setup. It would also touch the call sites. All of that goes beyond a rename. Because C# parameter names only reach callers through named arguments, I'll search for any `Move(v2:` or `Shoot(v2:` style calls. The lambdas in the action list pass arguments by position, so they need no edit. Every use inside the bodies has to change together: the add and undo in `Move`, the flip check, the hit query, and the `* 100f` end point. If one is missed the code won't compile, which is a useful check. No test logic changes. The existing behaviour is what any test should confirm: a step off the arena is undone, and a missed shot ends 100 units out along the direction.